After loading a PKCS#12 file, SolviDorP12.Chain can list a CA certificate more than once, and it can also contain the entry's own certificate. A second load on the same object can keep the private key and certificate from the first load. Chain should hold each other certificate once, and every load should start clean.

Today the loader clears Chain at the start of a load but does not reset PrivateKey, Certificate or Alias. Then it adds every X509CertificateEntry from the key entry's chain without checking. A chain usually begins with the end-entity certificate, so that certificate ends up in Chain next to Certificate. Duplicate entries are also added unchanged. So when LoadFromPkcs12Store fails on a store that holds only certificates, the object still reports the key and certificate from the earlier load. I'll null PrivateKey, Certificate and Alias next to Chain.Clear(). I'll also skip any chain entry that equals Certificate or is already in Chain. Equals on the certificate is probably content-based, which is what I want. Deduplicating at insertion is simpler than filtering later.

The test loads a P12 and asserts that Chain is exactly [Ca]. Then it loads a store with only the CA as a certificate entry, and asserts that the load fails and that PrivateKey and Certificate are null.